Four hover-marked display controls (AlarmControl, GaugeControl, AnalogDial and PaneControl) each handle Mono's false MouseLeave events on their own, in copy-pasted code. PaneControl has no fallback at all. After a context menu, Mono sends no later leave, so its hover marker can stay after the pointer has gone. All four should keep the marker while the pointer is inside and clear it once the pointer is outside.

Today AlarmControl, GaugeControl and AnalogDial each override OnMouseLeave with the same logic. If the pointer is outside the ClientRectangle, they stop a private 200 ms leaveTimer and call base.OnMouseLeave. If it is still inside, they start the timer, and its Tick re-enters OnMouseLeave. PaneControl only does the containment check and has no timer. When Mono drops the final leave after a context menu, nothing ever re-checks, so the pane stays marked. The copies also drift: each has its own doc comment explaining the same Mono quirk.

I want one shared helper that owns the control reference, the leave callback and the timer. Each control builds it in its constructor with base.OnMouseLeave and forwards OnMouseLeave to it. Passing base.OnMouseLeave matters. If the helper were given the virtual override instead, a leave with the pointer outside would go back into Raise and call the override again without end, so a direct base call is required. The GaugeControl and AnalogDial files need a using for the GarvoLor namespace. A test should check three things: a leave with the pointer inside does not reach the base handler; a leave with the pointer outside does, and stops the timer; and a tick that finds the pointer outside raises exactly one leave.